The ASCII85 filter corrupts data. Encoding a stream whose Read returns fewer bytes than requested before the end yields wrong output. Decoding a final incomplete group gives wrong trailing bytes. Both directions should round-trip any input regardless of how the source stream delivers bytes.

The encode loop passes each Read result straight to EncodeBuffer. Stream.Read may legally return fewer bytes than asked for before end of stream, for example on network or chunked streams. A short read in the middle of the stream is then probably encoded as a partial group, breaking the output. I'll keep reading into the same buffer until it holds inputBufferSize bytes or Read returns 0, and only then encode. That way only the real tail can be short. A sibling encoder with the same loop probably needs the identical fix.

In the decoder, the final incomplete group is padded with 255. The adjacent comment already says padding must be 'u' (84) so the truncated bytes round up correctly. I'll use PdfCharInfo.LatinSmallLetterU. Tests should cover a stream that returns one byte per Read and produces the same output as a normal stream. They should also cover decoding inputs whose final group has 2, 3 and 4 characters.